The static Scenes class exposes every scene builder (Preloader, Play, GameMemory, Achivments, Mode, Game) and several construction helpers (Animal, Popup, Add) as public. These are internal building blocks that are meant to be reached only through the engine's registration, not called directly from other code. Leaving them public invites game scripts to build scenes or objects by hand and bypass the engine, and it clutters the class's visible API. The class should expose only what outside code actually needs. Scenes should keep loading and behaving exactly as they do now.

Scenes is a static class whose registration code hands its builders to the engine, for example Engine.RegisterPrefab("MemoryHelp", MemoryHelp). The scene methods Preloader, Play, GameMemory, Achivments, Mode and Game create GameObjects and attach components such as Global, Download and Achivments. The generic helpers Animal<T>, Popup<T> and Add<T> assemble buttons, things and scripts. All of these are declared public static, but their only intended callers seem to be inside Scenes itself or the engine through the delegates it receives. That makes the public modifier wider than it needs to be.

I plan to drop the public modifier from these nine methods so they fall back to C#'s default private access. Registration passes method groups from inside the class, so turning them into delegates still works, and the engine keeps calling them through those delegates. I don't want to add wrapper methods or move the scenes into a separate class. That would add code without gaining anything. Changing the access modifier alone is the smallest change that states the intent. I'm leaving the other helpers used here, such as Button, Thing, Menu and Text, as they are for now. Each of them deserves its own look at who calls it.

The main risk is a caller outside the class. Any other file that calls Scenes.Play() or Scenes.Add<T>() directly would stop compiling, so I still need to search the project for such uses. Nothing else seems to need editing, so probably there are none. A subtler risk is reflection. If the engine finds scene methods by name with public binding flags instead of through registered delegates, the private methods would quietly vanish from that lookup, so I need to check how the engine resolves scenes. Add<T> reflects over typeof(T).GetFields() on the script type, not on Scenes, so its own field filling is unaffected.

A test should confirm that the project still builds and that every registered scene loads. Preloader should still produce its Global and Download objects, Play its Main Camera, and Game its score and time texts. Animals and popups spawned through the registered prefabs should still get their Animator and their scripts with filled placeholder fields. A reflection-based check that Scenes has no public members for these names would pin down the narrower surface.